Dropping a box only responds to the down arrow, a joystick button, and key code 10. Players who press Space to drop get no response. Space should drop the box too, and the round tests should prove that both Space and key code 10 trigger a drop.

In BoxController the drop check fires on Input.GetKeyDown for KeyCode.DownArrow, KeyCode.JoystickButton0 or (KeyCode)10, and only then checks that canControll is true. Space is missing from that condition, so pressing it does nothing. I'll add KeyCode.Space to the same OR chain. Then every drop key goes through one condition and the drop behaviour after it stays shared, instead of copying it into a second branch. The unclear (KeyCode)10 cast stays as it is.

The test helper Play.DropAt always sends "DownArrow", so the tests never exercise the other keys. I'll give it a key parameter that defaults to "DownArrow". Existing callers keep working, and a test can name the key it wants. In the round test I'll drop the first box with "Space" and the second with "10". The existing position, score and label assertions should then still hold. That would show each key lands the box the same way DownArrow does.